Typing an out-of-range number into the TCP/IP fields crashes validation. A value above 4294967295 or below zero in the unsigned number box, or an address part too large for UInt16 or not numeric, throws an unhandled exception. These should be refused like other bad input, with the error shown beside the field and focus kept there.

In the first validating handler, the text goes through Convert.ToUInt32. Only FormatException is caught, and that catch sets TCPIPErrorProvider and cancels. The existing comment already admits that OverflowException escapes. In the address handler, each octet is parsed with Convert.ToUInt16, so values from 256 to 65535 reach the range message. Larger values, or non-numeric text, throw FormatException or OverflowException. The only catch there is for DO_StatusException, so those errors propagate out of the Validating event.

I'll widen the first catch with an exception filter: catch Exception when it is FormatException or OverflowException. That keeps the single SetError/e.Cancel body and avoids duplicating it, and it still lets unrelated exceptions through. For the address handler I'll add a second catch after the DO_StatusException one with the same filter. It shows exc.Message on sender as Control and cancels. I'm not catching bare Exception because that would hide real bugs. Both comments need updating. Tests should feed 4294967296, -1, 70000 as an octet, and a letter as an octet, and check that each cancels with an error message rather than throwing.